The boss-wave camera code carries misspelled names. The `TargetValue` helper exposes its motion flag as `isMoveing`, and the boss-wave state machine calls its camera-move handler `UpdateMoveCamemraPos`. That handler serves the `move_camera_boss` state, but its name does not match that state or its sibling `UpdateLookCameraBoss`. The typos make the code harder to search and read, and they spread to every caller. I want the names spelled correctly and made consistent with the states they serve. Gameplay behaviour must not change.

`GameLogicWave_Boss` dispatches on `eSTATE`. For `move_camera_boss` it calls `UpdateMoveCamemraPos`, and that method is misspelled. It also breaks the pattern set by `UpdateShowUI` and `UpdateLookCameraBoss`, where each handler is named after its state. The move and look handlers both tick `m_targetX` and `m_targetZ`, push the result into `CameraMgr.SetBossCameraPosition`, and wait until neither axis reports motion. They read that flag through `TargetValue.isMoveing`, which is misspelled as well. So I rename the handler to `UpdateMoveCameraBoss`, matching its state, rather than just fixing "Camemra". I also rename `TargetValue`'s backing field and property to `m_isMoving` and `isMoving`.

This is a pure rename. The conditions stay the same: `!x.isMoving && !z.isMoving`, the IDLE check on the boss entity, and the switch to `eLOGIC_STATE.play`. The property still just returns the field, and `Update` still sets it false once `m_curTime >= m_time` or when `m_time <= 0`.

Because `isMoveing` is public, every other reader of it has to be updated in the same change, or the build breaks. I need a project-wide search to catch any users beyond this class. The handler is private, so only the switch in this class calls it. There is no runtime behaviour to test. The real check is that the project compiles with no leftover `isMoveing` references. After that, a quick play through a boss wave should show the camera still pans to the boss and hands control back as before.